The drop-off slip screen in the MainModule.Drop code has several bugs that crash it or produce wrong totals. If a description is changed while the price field reads "NC" or "PL", the app throws because it tries to read that text as a number. On the AL subtotal, the third category's tax rate is applied as a whole number rather than a percentage, so tax is inflated a hundredfold. Cancelling the item-memo dialog re-adds the previous memo as a duplicate option. Recalculating an option on a line with no button index throws. Each of these needs to work correctly instead.

Four separate faults sit in this slip-editing code, and the comments already admit to three of them. When the description changes, the line becomes a custom item and its ItemID is set to 99999 plus the total piece count. Then f.ChangePrice goes straight into Convert.ToDecimal. The dialog can return "NC" or "PL" there, so that conversion throws. My fix is to skip the unit-price assignment for those two values, which leaves UnitPrice as it was. I could catch the exception instead, but that would also hide real input errors. The two sentinel strings are known, so checking for them is more honest.

In the tax block for SubtotalAL, itemCategories[2].TaxRate is multiplied in directly, unlike every other rate here, which is scaled by 0.01M. The comment presents this as intended. Still, the rate is stored the same way as the others, so a rate of 8 produces tax of 8× the subtotal instead of 8%. I will apply 0.01M like everywhere else and rewrite the comment to match.

The memo dialog replaces strItemMemo only on OK. The following check only asks whether strItemMemo is empty, so after a cancel the stale memo falls through and gets added as an option again. Clearing strItemMemo on cancel would be wrong, because it holds the last accepted memo, which should probably stay as the state. A better approach is to return early unless DialogResult is OK. The empty-memo rule stays, so entering only an invoice memo still adds no option. On cancel, strInvoiceMemo is not touched either, since the accumulation only runs on OK.

Both option-recalculation paths index itemButtons[SlipItem.intButtonIndex - 1]. When intButtonIndex is 0, the index becomes -1 and the call throws. Custom lines are probably exactly the lines with no button. I will guard for zero and use a zero rate in that case. Only zero is special-cased, because the comment names that value, and a negative or out-of-range index would still throw. Whether custom lines should really be untaxed, or should use some default category rate, still needs a look against how the rest of the project taxes custom items. I do know zero is better than a crash. The same expression appears twice, and both need the same guard. A shared helper would be tidier, but I will keep the change local.

Tests should pin down the following cases:
- Changing the description with price "NC" or "PL" does not throw, leaves UnitPrice unchanged, and still assigns the custom ItemID.
- A numeric price still sets UnitPrice.
- An AL subtotal of 100 with a category rate of 8 adds 8.00 of tax.
- Cancelling the memo dialog after an earlier memo adds no option and does not change strInvoiceMemo.
- Both recalculation paths, run on a line with intButtonIndex 0, add zero tax and do not throw.